When the server sends a weather update for the area around the signed-in character, nothing on the map changes. Rain, snow and clouds only show up if some code calls the map effect routine directly. The map should show the weather the server announces, for as long as the player is on the map, so that players see the same conditions the server intends.

PlayerManager registers only LSSPROTO_MAP_CHANGE_FUNC with NetManager in OnInit and unregisters it in OnDestroy. No handler listens for LSSPROTO_WEATHER_FUNC, so weather packets go nowhere. MapEffectManager.ChangeEffect already takes an effect, a level and an option, so the missing piece is the link from the packet to that call. PlayerManager is the right owner because weather is tied to where the player stands, and it already does this kind of register/unregister pairing.

I'll register an OnWeather handler next to the map-change one and unregister it symmetrically in OnDestroy, so no stale handler fires after teardown. The handler reads the message with NetManager.ReadMsg, then passes its Effect, Level and Option straight to ChangeEffect without interpreting them. The message type, probably named Proto_SC_Weather, needs to exist with those fields; I still need to check that. The map test currently calls ChangeEffect directly. It should instead send a weather message through the client and assert which of RainEffect, SnowyEffect and CloudyEffect become active, so the test covers the network path as well as the effect toggling.